The surah accessors on SurahController and its language subclasses are named GetSurah1, GetSurah2 and GetSurah3. The names say nothing about what each returns. Callers such as the play screen and the text tests have to open the controller to learn that one gives the title with its translation, one gives the chapter-number-and-verse-count line, and one gives the bare title. These three methods should have descriptive names across the base class, the English and Malay subclasses and every caller. Their output and their index rules should stay exactly as they are, so the displayed text does not change.

Right now SurahController has three numbered accessors. GetSurah1 returns surah[idx] followed by surah_translation[idx] in parentheses, for example "Al-Faatihah (Pembukaan)". GetSurah2 builds " Surat ke-" plus surah_no[idx], then ": " plus surah_ayat[idx], then " ayat ", keeping the leading and trailing spaces. GetSurah3 returns only surah[idx]. GetSurah joins the first two with a newline. The doc comments on the four arrays point back at these numbered names so they can say which arrays have to stay parallel.

The trouble is simply that the names carry no meaning. I plan a pure rename that follows what each method returns: GetSurahWithTranslation, GetSurahNoAndAyat and GetSurahName. The bodies stay as they are. I considered folding the three into GetSurah with a format parameter, or removing GetSurah3 because it matches the Surah property in the English subclass. I'm not doing either. UIPlayScript calls the bare-name method and the number line separately and trims the second one. Overrides in SurahEnglish and SurahMelayu replace each method with their own wording ("Surah no-… verses", "Surah ke-… ayat"). Keeping three separate virtual methods keeps that override structure intact and keeps the change small.

All the methods are virtual and overridden, so the rename has to land in SurahController, SurahEnglish and SurahMelayu together. If a subclass keeps an old name, its override no longer matches a base method and compilation fails. GetSurah in each class calls the renamed pair, so those call sites change as well. UIPlayScript's default branch calls the name and number-line methods. TextTests calls the number-line and translation methods. The doc comments should use the new names too: in the base class, the comments on surah, surah_translation, surah_no and surah_ayat mention the old names, and the subclasses have similar comments, including the Surah property note in SurahEnglish. I'll also search the rest of the project for any remaining GetSurah1/2/3 references, such as other UI scripts or scene bindings that pass method names as strings. The compiler won't catch those.

On edge cases, behaviour has to stay byte-for-byte the same. That includes the spaces around the number line and the existing IndexOutOfRangeException when idx falls outside 0 to 4 for the five-entry title arrays. surah_no and surah_ayat hold nine entries, so the number-line method accepts a wider range than the title methods. I'm keeping that unchanged rather than tidying it during a rename.

The tests should pin the exact strings under the new names. Indonesian index 1 gives " Surat ke-36: 83 ayat ". English gives " Surah no-36: 83 verses " at index 1 and " Surah no-112: 4 verses " at index 4. Malay index 0 gives " Surah ke-1: 7 ayat ". Malay GetSurahWithTranslation(1) gives "Surah Yaasiin (Yaasiin)". The combined GetSurah output for indexes 0 and 2 should also be checked, so the newline join through the renamed methods is covered.